The ANTEX reader fails on real IGS-style files. A NORTH / EAST / UP line inside a FREQ RMS block makes it throw. A full-width PCV row (the usual 19 zenith values, running past the label column) is not recognised as data, so the pattern is silently lost. Such files should load, with PCO and PCV taken from each frequency block and the RMS blocks ignored.

There are two faults. The NORTH / EAST / UP case always indexes `current!.Frequencies[currentFreqLabel!]`. Outside START/END OF FREQUENCY, for example inside START OF FREQ RMS, `currentFreqLabel` is null, so the lookup throws. Those lines only hold RMS values, so I skip them when the label is null instead of guarding further up. The second fault is in `LooksLikePcvDataLine`, which treats a line as data only when `ExtractLabel` returns empty. That holds for short rows. With the standard grid, though, the values continue into the label columns, so the "label" is non-empty and the row is dropped.

My fix is to classify a row by its first 8 columns: the row is data if that field is NOAZI or parses as an invariant-culture number (an azimuth), and the existing 16-character minimum still applies. A header line that starts with a number, such as # OF FREQUENCIES, would also pass this test. It should still be excluded by the `current`/`currentFreqLabel` guard, or handled by its own case, but I'll probably confirm that. RMS data rows are skipped because the label is null there. The test should use a full 19-value row at DZEN 5.0, put an RMS block after each frequency, and check PCO, NOAZI values at 45 and 90, and interpolation between grid points. The round trip through the converter should also be checked.